When the accessory link drops while a protocol update is being handled, creating the new protocol throws. The exception escapes an async void handler, nobody observes it, and the relay status is never recomputed, so stale protocols and status stay in place. A protocol that cannot be created should count as missing, and status should still update.

Today OnRemoteControlProtocolUpdated and OnStreamerProtocolUpdated await CreateProtocolAsync and assign the result straight to _remoteControlProtocol or _streamerProtocol, then call UpdateProtocolStatus. Because these are async void handlers, a throw from CreateProtocolAsync, for example when the link has dropped, goes unobserved by the raiser. It also skips both the assignment and UpdateProtocolStatus, so the old protocol stays stored and StatusChanged reflects a connection that no longer exists. The generic relay handler OnProtocolUpdated has the same flaw, so I fix it the same way: on failure it stores default(TProtocol) and still calls OnProtocolUpdated. I also update both doc comments.

I catch the exception around only the creation call and set the field to null, rather than wrapping the whole handler or leaving the field untouched. That way a failed creation is treated exactly like an absent protocol and the status recomputation always runs. Catching everything is broad, but nothing upstream can react anyway. The last-completed-update-wins behaviour is unchanged. A test should make one provider's CreateProtocolAsync throw after a successful update and check that the field becomes null and status reflects the missing protocol.